The invoice trust withdrawal report picks sub-ledger transactions by their status date, not their transaction date. So its results do not match the other sub-ledger invoice reports for the same period. It also offers a selection by object IDs that it should not offer. It should filter by transaction date and expose only the base parameters.

Right now `GetAvailableParams` adds `ReportBuilderParams.ObjectIds` on top of the base parameters, so the builder advertises picking specific objects. In `FetchData`, the branch that applies the date window calls `AddDateRangeCriteria` on `IndexedSubLedgerTransactionAttributes.StatusDate`. The neighbouring sub-ledger builders apply their date range to `IndexedSubLedgerTransactionAttributes.Date`. So a transaction whose status changed in a different period from when it was dated lands on a different side of the range here. I'm switching the attribute to `Date` to match them, rather than moving the others onto status date. The entity stays `IndexedDataEntity.SubLedgerTransaction`.

I'm dropping the object-id flag so the report offers only what the base class gives. The other branch of `FetchData` still needs a look to see how it behaves once callers stop supplying object IDs. The empty-criteria-to-null handling stays as it is. A test should cover two cases: a transaction dated inside the range but with a status date outside it is included, and the reverse case is excluded. It should also check that the available params equal the base set.